When a saved configuration's subkey sections are renumbered so they can be read back by number, the last section keeps its old name. That section, probably the last object in a saved model, cannot be found by number on reload. Every section should be numbered.

Right now the code clears `l_lst`, fills it with the subkey names from `M_List_subkeys`, and overwrites each entry but the last with its number before passing the whole list, indices 0 to `l_lst.Count - 1`, to `M_Rename_subkeys`. The loop starts `l_ix_nxn` at 1 but stops while it is still below `l_lst.Count`. So it writes only indices 0 to Count-2. The final entry still holds its original subkey name and is renamed to itself. Anything that later reads sections as 1 through Count misses the last one.

The rename call already covers the full list, so I'll leave it alone. The fix is to make the loop bound inclusive, so indices 0 to Count-1 get the numbers 1 to Count. With an empty list the loop still runs no times. With a single subkey it now renames that one, where before it renamed nothing. A test should save a model with at least two sections, load it back, and check that the last section, such as a second added spiral, survives the round trip.